SetupRig always creates a fresh copy of the def's rig under the container. When the container already holds a rig with that name that no addons manager is using, for example one placed in a prefab or left behind by an earlier setup, we end up with a duplicate rig beside the unused one. Setting up a rig should take over such a free rig when one is there, and should still allow callers to force a fresh instance. Existing callers that pass processAnimations should keep working, and callers should be able to leave it out when they want the default.

Today SetupRig stores the container as RigRootContainer and then always builds a new rig. If AddonsManagerDef.Rig is set, it instantiates that prefab under the container. If not, it makes an empty "Rig" object. It then reparents the rig without keeping its world position and copies the prefab's name onto it. After that it collects the bones and attaches the animator and crash-fix components. Nothing looks at what the container already holds, so an unused rig of the same name stays there and a second one is added beside it.

I will look through the container's direct children before instantiating. A child can be reused if its name equals AddonsManagerDef.Rig.name and it either has no AddonsProviderMonoBehaviour or has one whose AddonsManager is null. That test keeps a rig owned by another manager from being taken. I only check direct children and not the whole subtree, which I could do with something like FindTransformInChildren. The rig is placed as a direct child, so that is where a leftover would be, and a deep search could pick up a bone with a matching name. When the def has no Rig prefab there is no name to match, so the search returns nothing and the "Rig" fallback applies as before. A reused rig keeps its existing transform and name; only a new instance gets reparented and renamed. I add an InstantiateRig flag, off by default, that skips the search. I also give processAnimations a default of true. Positional callers are unaffected, but callers that pass arguments by name should still get a check.

Tests should cover four cases. First, a free child with the right name is reused, so the child count does not change and RigRoot is that child. Second, a child whose provider has a manager is skipped. Third, InstantiateRig always adds a new rig. Fourth, a def with a null Rig still produces a "Rig" object.